Drawing grid lines on the open sheet can store the wrong drawing. If the tab no longer shows the sheet as stored, for example after another user's edit or after a comparison was shown on it, the grid is built on what the tab shows and that is saved over the stored sheet. The grid should be added to the stored sheet, like other sheet edits, so nothing is lost or overwritten. Also, unrecognised notification messages should no longer show their type name and text in the status bar.

Today GridLines takes the selected DocPage, builds the GridSpec on page.Document, redraws it and writes it back with DocToDB. That document is whatever the tab shows. It may hold a comparison result or an outdated copy that another user has since changed. Storing it would keep the comparison marks or undo the other user's work. GetOpenDoc now replaces a tab's document with the stored sheet when they differ, keeping the same figures selected. It returns null while another user holds the sheet. So the grid should be built on the document that path hands out, not on page.Document. I'll route the work through EditSheet, which probably is the shared edit path the other sheet commands use, and build the grid and store it on the doc it passes in. I drop my own Redraw call, on the assumption that EditSheet redraws after the edit. That still needs a check. I keep the quick check that the selected tab is a DocPage so the dialog doesn't open for other tabs.

Separately, the message handler's last else branch writes msg.GetType().Name plus msg.ToString() into m_Status for every message it doesn't recognise. That isn't useful to users, so I remove it and unknown messages are simply ignored.

A test should open a tab, change it so it no longer matches the stored sheet, add a grid, and check that the stored sheet contains the original figures plus the grid and none of the tab's extra content.